When the config inferrer drafts a configuration from a vendor's invoice file, it does not settle on a date format from the file's actual date values. A vendor whose dates are day first, such as 25/04/2026, can end up with a month-first format, or the reverse, and nobody is told. The draft should pick a supported format that reads every date in the mapped date columns. It should say which value decided between month first and day first. It should warn when the dates cannot settle that, when no format fits, or when there are no dates at all.

The inferrer already has a `Parses` helper that runs `DateTime.TryParseExact` with the invariant culture. It also has the `DateFormats`, `MonthFirstFormats` and `DayFirstFormats` tables. What it lacks is a step that collects the values under the mapped date columns and picks a format from them. I'll take the rows after the header, if there is one, and read every column in `dateIndexes`. I'll trim each value, drop empties and deduplicate. Then I'll keep the formats, in `DateFormats` order, that parse every one of those values. The first format that fits goes into `config["DateFormat"]`.

Ambiguity is the real point. 03/04/2026 reads under both MM/dd/yyyy and dd/MM/yyyy. So if the surviving formats hold a month-first entry and a day-first entry, I still use the first one, but I raise a Warning that names both. The warning also suggests checking against a date whose day is above 12. If only one side survives, I look for a value that no format on the other side can read. That value is the proof, and it goes into an Info issue, for example "'25/04/2026' can only be read day first". Formats that belong to neither table, like yyyy-MM-dd or dd.MM.yyyy, have an empty `others` array. For those the message simply says the format reads all N dates.

There are two failure cases, and neither writes DateFormat. If there are no values, I warn that DateFormat must be set by hand. If no format reads every value, I find the format that reads the most values with `MaxBy`. I then quote its first unread value so the vendor sees a concrete culprit, such as '20260106' in a file that is otherwise ISO. In both cases the draft probably keeps whatever default DateFormat the starter config carries.

The tests should pin these cases down. A day-first file should be decided by 25/04. An ambiguous 03/04 and 05/06 file should pick MM/dd/yyyy with a warning. A mixed ISO and compact file should name the unread value. A file with no date column should warn. A file with two date columns should count dates across both, giving "reads all 2 dates". The caller in `Infer` still needs to be checked to make sure it passes the date column indexes.